The host's screen dump reports every label and sprite that has text or a sprite name, including ones that are switched off. A hidden element, such as the result screen's bonus mark, shows up even when the player cannot see it. Tests then can't tell what is really displayed. The dump should list only what is visible.

Show() walks the game objects and, for each one, appends the UILabel text (with newlines escaped) and the UISprite name in brackets. The only test is whether the text or sprite name is non-empty. A UI component can be disabled while still holding its text or sprite name, and the dump prints it anyway. So a disabled bonus sprite like result_moji_cb probably appears after a plain win too. I'll add a check of the component's enabled flag next to the emptiness test, for both labels and sprites. That is the narrowest fix, and it keeps the output format unchanged.

Checking activeInHierarchy might also matter. How the objects are gathered still needs a look. The race test should assert that result_moji_cb appears only when the bonus applies (times > 1). The win sequence should be reordered so a non-bonus win comes after a bonus win. That proves a sprite that was shown and then hidden stops being reported.